In the live parameter view for BS6, the private field that holds a parsed decimal reading is called `deci`. The catch block at the end of the update routine names its exception `e1`. Neither name says what it is for, so anyone reading the four places that format decimal PID responses has to stop and work out what `deci` means. I want these names to say plainly what they hold. Behaviour must stay exactly the same: the same parsing, the same "0.00" formatting and the same exception handling. This is a readability cleanup only.

The class keeps a private double field, `deci`, set to 0. In four branches of the parameter update code, a `pid.responseValue` that contains a dot makes the code reset the field to 0. It then calls `double.TryParse` into it and sets `para.Values` to the result formatted with "0.00". The first of these branches carries a comment noting two things: the parse result is ignored, so a value that won't parse shows as "0.00", and the parse depends on the current culture. Further down, the method's catch block declares `Exception e1` and leaves the body empty. The name `deci` is cryptic, and `e1` suggests there are other numbered exceptions, which there aren't. I'll rename the field to `decimalValue` and the catch variable to `ex`, which is the usual convention.

I thought about making `decimalValue` a local in each branch instead of a field, because it is reset before every use and never read elsewhere here. That changes structure, though, and the field may be used elsewhere in the class, so I'd need to check the rest of the file first. I also leave the ignored TryParse result and the culture sensitivity alone. The comment already documents them, and changing them would alter what users see, which is outside a rename. The empty catch also stays as it is.

The work is mechanical. I must update every reference to the field in all four branches, including the reset, the out argument and the ToString call, and I must search the whole class for any other use of `deci` so nothing is left pointing at the old name. The project must compile cleanly afterwards. Since nothing should change in behaviour, a test would pin down that a response such as one with a dot still renders with two decimals, and that an unparsable dotted value still renders "0.00".